After the move to UnitsNet 5, torsors can no longer be cleared the old way. Clearing filled N, MPos, MNeg and V with NaN, and emptiness was detected by testing for NaN. UnitsNet 5 does not accept NaN, so clearing a torsor or asking whether it is empty no longer works. We need torsors that can still be cleared and reported as empty, so that empty sections can be found and filled from their neighbours. A cleared torsor should read as zero, not NaN.

Today Clear calls FillWith(double.NaN), and IsEmpty returns true only when N, MPos, MNeg and V all have a NaN Value. The Pos/Neg N and V values are left out of that check. The copy constructor copies the components, so the empty state travels along with the NaN values. With UnitsNet 5 a NaN quantity is not accepted, so that encoding is gone. NaN can no longer carry the "empty" meaning.

I'll keep emptiness as a private _isEmpty flag. I'll turn N, MPos, MNeg and V into properties backed by fields, and each setter clears the flag. Clear becomes FillWith(0) followed by setting _isEmpty to true, so the order matters: the fill runs through the setters and would otherwise reset the flag. IsEmpty simply returns the flag. A fresh torsor starts empty, although the flag defaults to false. That matches the intended use: a section built with new Torsor() and never set still counts as empty, not as a real torsor of zeros. The copy constructor has to copy IsEmpty last, after the component assignments, otherwise those assignments would wipe the flag. I could have used zero to mean empty, but a genuine all-zero load would then be mistaken for a missing one, so an explicit flag is better. The doc comments that talk about NaN need updating, including the one on Multiply.

The other torsor type, with N, Vx, Vy and four moments, needs the same treatment. Its comments on CombinationMxMy and Mres also mention NaN and need updating. Callers that tested values with double.IsNaN still need a look. A test should pin down two things. First, an empty section between two filled ones is interpolated linearly by level. Second, an empty torsor with no filled neighbours reports non-empty with zero values after interpolation.